The Cure Wounds casting routine has explicit float casts that the compiler would apply anyway. They add clutter and make the timing and dice code harder to read. I want them removed while the heal roll and the post-cast delay behave exactly as they do now.

In CastCureWounds, the first heal value comes from Mathf.RoundToInt applied to a float-cast result of multDice[0].Roll(). The wait after healing is 1.4f plus 0.5f times a float-cast list.Count. Both casts are redundant. Mathf.RoundToInt takes a float, so whatever numeric type Roll() returns, probably int or float, converts implicitly. Likewise, 0.5f * list.Count promotes the int count to float on its own.

Dropping the casts keeps the same overload and arithmetic, so nothing observable changes. The comment's example of three PCs giving 1.4 + 1.5 = 2.9 s still holds. Any precision behaviour is identical because the same int-to-float conversion happens either way. I'm deliberately not restructuring the math or the yields, since the goal is readability without behavioural risk. Similar casts probably exist in the other spell scripts and deserve the same cleanup, but each needs a look to confirm it really is redundant. A test should pin down that the rolled heal and the post-cast wait for a given list size are unchanged.